In AITurret, the local variable for the turret's scale has a one-letter name `s`. That makes the code that flips a newly spawned computer turret toward the player harder to read. It should get a descriptive name. How turrets are spawned and oriented must not change.

When the AI places a turret, it instantiates `turretPrefab` at its own position. It then reads the new turret's `localScale` into a local called `s` and writes it back with x multiplied by `bm.direction`. The comment there explains that prefabs face right, so this flips the computer's turrets to face the player. The behaviour is correct. The only problem is that `s` tells a reader nothing, and it sits right next to other short names like `bm`.

I'll rename the local to `scale` and leave the expression alone. The x component is still multiplied by `bm.direction`, and y and z still pass through unchanged. The local is used only inside this block, so nothing else in the file depends on its name. Layer moving, `SetData` and `AddOrderLayer` stay as they are. No new test is needed. A check that a computer turret ends up with its x scale flipped by the direction would still hold.